Walking up to the shop does nothing: the player's isOpenShop flag never reflects whether they are standing in the shop's area, so the shop can't be opened there. It should be true while inside that area and false after leaving. The player script should also stop importing namespaces it no longer needs.

Right now the player's OnTriggerEnter only deals with enemy weapons. It matches damage tags such as Edamage1, calls TakeDamage and pushes the body back with rb.AddForce. Nothing ever sets isOpenShop from where the player stands, and there is no OnTriggerExit at all. I'll set the flag at the very top of OnTriggerEnter, keyed on the collider's name "Shop". Tags already carry the damage meaning here, so the name looks like the simplest marker, though any collider with exactly that name will count. A new OnTriggerExit clears the flag. The damage branches stay as they are.

One edge case: if the shop object is disabled while the player is inside it, the exit message probably never comes and the flag stays true. A test should check that entering the shop sets the flag, leaving clears it, and a damage trigger still hurts the player. I'm also dropping the SceneManagement and XInputDotNetPure usings. Before that, I need to confirm nothing left in this file still uses SceneManager or the gamepad types.